The StreamReader that reads each matching .html, .ver or .php file is named "steam", which looks like a typo for "stream". It misleads anyone reading the code. Please give it its intended name so the loop reads clearly, with no change in how files are read.

Inside the loop over file names, any file whose name ends in .html, .ver or .php is read. The check ignores case. Each such file is opened with a StreamReader using the UTF-8 encoding, and its whole text is appended to bData through ReadToEnd. The reader variable is called "steam", which is simply a misspelling. A reader could easily pause over it and wonder whether it means something. The fix is to rename it to "stream" in both places inside the using statement. The variable's scope ends with that statement, so nothing else in the file refers to it.

I keep the one-line using statement, the encoding lookup and the concatenation exactly as they are, because this is only a readability fix. Behaviour does not change, so no new test is needed. It is enough that the project still compiles and that existing output, such as the set of characters gathered into hash, comes out the same.